When several remotes are edited together in the remote editor and saved, the result is wrong in two ways. Each button is saved under its row position plus one, not under the button number shown in the row's first cell. Any channel cell left in the mixed (indeterminate) state saves no channel at all, so remotes that drove that channel from that button silently lose it. Saving should use the displayed button number, with an empty cell meaning an unused button. A mixed cell should leave each remote's own setting for that button and channel as it was.

Two places in the editor rebuild the controllers from buttonsGrid, and both loop over each remote i and each row j. Today both set ReceiverControllerButton.Number to j + 1 and never read Cells[0]. For the channel columns, the first path checks the cell's ThreeState and adds a channel only when the value is CheckState.Checked. The second path uses Equals against CheckState.Checked or true. In both, an Indeterminate cell falls through and adds nothing. Indeterminate is how the grid shows "the selected remotes disagree", so saving without touching that cell clears the channel on every remote that had it. That is data loss the user never asked for. The j + 1 numbering breaks whenever the rows are not buttons 1..n in order.

For the number, I parse Cells[0].Value?.ToString() with int.TryParse and assign whatever comes out. A null or empty cell, or text that does not parse, leaves the out value at 0, which the comment will state means an unused button. I use this rather than Convert.ToInt32, which would throw on text that does not parse. The same reading goes into both save paths so they agree.

For the mixed state, I need to know what each remote had when the editor opened. localCopyOfRemotes[i] holds remote i's buttons. multiRemoteConfig[j].button is the button number shown in row j at open time. A small helper, Had_channel(i, j, ch), answers whether remote i's button with that number had a channel numbered ch. It guards j < multiRemoteConfig.Count so that a row with no original entry counts as "did not have it". The lookup uses Any, so I add System.Linq. I key on the original button from multiRemoteConfig and not on the number now in Cells[0]. If the user retypes the number in a row, an Indeterminate cell should still carry over what each remote had on the button that row originally stood for. I considered a simpler option: treat Indeterminate as "leave the whole button untouched". I ruled it out because the button object is rebuilt from scratch per remote, and other cells in the same row may be definite. Deciding per channel keeps Checked and Unchecked authoritative and makes only the mixed cells defer.

In the ThreeState path, I cast the value to CheckState once into a local and test Checked, or Indeterminate together with Had_channel. Non-ThreeState cells keep their existing boolean branch. In the Equals path, I add Equals(value, CheckState.Indeterminate) && Had_channel as a third alternative, and extend the comment. Unchecked still drops the channel in both paths.

Edge cases to keep in mind. A row whose number cell is empty saves as button 0 even if some channels are ticked. That matches the stated meaning, but the presenter side probably needs a look to confirm it treats 0 as unused. A remote without the original button yields false from Had_channel, so nothing is invented for it. Rows added beyond multiRemoteConfig never inherit anything.

A test should cover three remotes that differ on one channel of one button, saved without touching that cell. Each remote should keep exactly its original channel, while a Checked column is added to all and an Unchecked one removed from all. A grid whose first column reads, say, 3 and 7 should save buttons 3 and 7, not 1 and 2. An empty number cell should save 0. Both save paths should be exercised, since they decide the checkbox state differently.